The KML export of resistivity cross-sections draws wrong or broken output in three ways. Stations along a line are re-sorted by longitude and latitude, so on a line that bends or runs back on itself, cells join stations that are not neighbours along the profile. A station with no resistivity values makes the export throw instead of borrowing its neighbour's value. On machines whose culture uses a comma as the decimal separator, polygon coordinates come out unreadable to Google Earth. The export should keep profile-distance order, tolerate such stations, and always write dot-decimal coordinates.

At the moment each line's segments are re-sorted with OrderBy on Item1 and then ThenBy on Item2, which the comment calls longitude then latitude. That throws away the profile-distance order the segments arrive in, and the cell loop then joins consecutive entries of the new order. On a straight line running one way this looks right. On a curved profile, or one whose longitude is not monotonic, neighbouring cells jump between stations that are far apart along the profile. I am dropping the sort rather than choosing a better sort key, because the incoming order is already the one I want. I am rewording the comment to say the order is kept. The existing guard that skips lines with fewer than two segments stays as it is.

The layer value lookup uses resL.Last() or resR.Last() once lyr runs past a station's list. If that list is empty, this throws. I want it to fall back to the other station's value at the same lyr index. That is still only safe when the other side actually has an entry at lyr, and if both lists are empty it throws as before. Whether the layer loop is bounded so that this holds probably comes from how the loop limit is computed, and I still need to look at that. A test should cover one empty side, a shorter side, and the unchanged case where both sides are long enough.

The coordinate strings are built by interpolation with F7 and F2, which uses the current culture. Under a culture such as de-DE, this produces "12,3456789", and that corrupts the comma-separated KML tuple. Wrapping each string in FormattableString.Invariant fixes it without changing any precision. A test should run the export under a comma-decimal culture and check that every coordinate tuple has exactly three dot-decimal numbers. Other number formatting in the file, such as colour or name strings, probably needs the same review.